When a report is generated under Mono, the chart snapshots taken from the ZedGraph control are not written where the rest of the report's files go, so they cannot be picked up when the document is put together. The snapshots should land at the same path as everything else, and the report should embed them on Mono as it does on Windows.

Today each chart is grabbed with zedGraphControl1.GetImage() into pictureBox1. Its path is built from Form_main.strDir and num1 with a ".bmp" name. It is then written with Image.Save(strPicPath), which hands the path straight to the imaging layer. Under Mono that path probably does not go through the same mapping as the files the app opens itself. I will open the file with File.Create and save into the stream, which routes it like the others. This matches how CreateDrawing now reads images through File.OpenRead and Image.FromStream.

Saving to a stream needs an explicit format. I choose PNG because CreateDrawing adds a PNG image part anyway. The name keeps its ".bmp" ending, and FromStream should still detect PNG from the content, but that is worth checking. The using block has to close the stream before the file is read back. I am also dropping using directives this file probably no longer needs, such as PQAccess and Wordprocessing2006. A test should check that the file exists after a run, decodes, and appears in the generated document.